The transaction line viewer cannot treat the different enquiry line classes alike. Service action lines and the other line types each carry a line key, the owning transaction's key, a transaction type and a friendly type name, but the viewer cannot reach these through one shared contract. So it has to know each concrete class. Every line class, this service action line included, should present the same four facts through the viewer's contract, with the line key and the transaction key kept apart.

In this class, Id holds ServiceActionLineId, the line's own key, and TransactionId holds the owning service action's key. TransactionType is a Shadows property read from its registered field. TransactionTypeName is worked out from TransactionType on every read. None of these are tied to ITransactionLineViewerInfo today. TypeName implements IEnquiryDetail.TypeName. The same four properties sit unlinked in the sibling line classes too, so a viewer has no common way to ask any line for them.

I plan to hang the contract on the existing properties with Implements clauses rather than add wrapper properties. VB lets a member implement an interface member of a different name, so Id can satisfy a TransactionLineId member without being renamed. That matters because Id is an Overrides that base-class code reads. A Shadows property can carry an Implements clause just as well. The mapping has to be exact: TransactionLineId goes to Id, the line key, and TransactionId goes to the owning action's key. Swapping them would point the viewer at the wrong record. Alongside this, TypeName stops implementing IEnquiryDetail.TypeName, and another class's HasDocument stops implementing the viewer interface. So both interfaces are probably being reshaped, and I still need to check their definitions, the class declarations listing ITransactionLineViewerInfo, and every other implementer so that everything compiles.

A test should cast each line class to ITransactionLineViewerInfo. Through that cast, TransactionLineId should equal Id and TransactionId should equal the owning transaction's key, with the two distinct on a loaded row. TransactionTypeName should equal the friendly form of TransactionType. Since the name is recomputed on every read, it should also match the type on a class where the type defaults to None.